The auto-start tests wait a fixed three seconds after each start-up for its 2-second one-shot timer to run the version command. On a slow or loaded machine that is not enough, so one test's timer run can spill into the next test and cause spurious failures. The tests should wait until the run has actually happened.

Right now StartAndWait runs WDAutoStartCommand, calls whileWaiting, and then sleeps 3000 ms, on the assumption that the 2 s timer fires and JsmVersionUpdateCommand finishes within that second of slack. Nothing checks that it did. Under load the callback can come later, run during the next test, and make that test's assertions about owners wrong.

I want to wait on the event itself rather than raise the sleep. JsmVersionUpdateCommand.Owners already records each run. So before starting I read its count under a lock on the list, then poll every 50 ms until the count grows. The cap is generous, 60 seconds, so a hung timer cannot stall the suite forever. On a timeout the helper just returns, and the test's own assertions then report what is missing. The lock is needed because the timer thread appends to Owners. A test should pin down that each start-up adds exactly one run, even when runs come late.